The build reports nullable-reference warnings where the marking queries read vendor code, subject name and characteristics through a barcode's optional product navigation. The warnings should be silenced without changing what the queries return, so the build output stays clean and real nullability problems stand out.

The intro service loads cards for a set of barcodes in one cabinet. It projects each ProductBarcode into an anonymous object with Barcode, TechSize and three fields taken through b.Product. Product is probably declared nullable, so the compiler warns about a possible null dereference inside the Select. That lambda is an expression tree that EF translates to SQL as a join. It never runs as a delegate, so a missing product becomes null columns or gets dropped by the join, and no NullReferenceException is thrown. I'll put a null-forgiving operator on the first b.Product access. The later b.Product.SubjectName and b.Product.CharacteristicsJson then seem to be treated as not-null by the flow analysis, though I should confirm the build shows no warnings on them.

Rewriting to b.Product == null ? null : ... would add conditional SQL for no gain. Marking the navigation as required would change the model, which I don't want. The two projections in the journal service that read VendorCode have the same warning and need the same fix. No behaviour changes, so a warning-free build is the real check. An existing query test with a barcode row should still return the same dictionary.